A network administrator has to be able to switch the program between the shops' databases listed in BazeUMrezi. After a switch, the settings, company data and customers must all come from the chosen database. The administrator mode is turned on with the MrezniAdministrator app setting set to "true".

At startup the program reads its app settings into PodaciOTvrtci before anything else runs. Jezik, MaliRacuni and Ugostiteljstvo are read this way, and a boolean setting is on only when its value is exactly "true". There is no setting that says this installation belongs to a network administrator. Because of that, the main form cannot decide whether to offer the choice of databases from BazeUMrezi. I will read MrezniAdministrator in the same place and the same way, into PodaciOTvrtci.mrezniAdministrator, next to the other flags. A missing key then means false, so existing installations behave exactly as they do now. It also has to be set before the main form is created, because GlavniForm_Load depends on it.

The main form has to use the flag: it lists the entries in BazeUMrezi and switches connString and appFolder when one is chosen. The test should start with the flag on and two databases. It should check that the list shows both names. After picking the second, appFolder, the company name and the legal-entity customers must all belong to that database.